In the business-logic constructors, the local that holds the database tag from SysCmnVar.DataTag is called sql in most classes and temp in one. The name is misleading. It suggests a query string, not a backend selector. Readers should be able to see at once what drives the MySQL or SQL Server choice.

Today the bllstorage_Spaces constructor reads SysCmnVar.DataTag into a local named sql. It upper-cases that value and compares it to "MYSQL". On a match it creates the MySql.basicinfo.dacmystorage_Spaces data access object through facstorage_Spaces. Any other value, including an unknown one, gets the MsSql.basicinfo.dacmsstorage_Spaces object. The behaviour is fine; the name sql is the problem. Beside the data-access code it reads like query text. I'm renaming it to DataTag so it matches its source property. Dropping the local and testing SysCmnVar.DataTag directly would also work. I prefer a single consistent local across every constructor.

This is a pure rename, so the branch logic and the created class names stay the same. The same rename applies to bllstorage, bllcargoclass, bllInOutInventoryType, blldatadictionary, bllCheckDept-style classes, and BRulePost, where the local is temp. bllstsysconfigData compares against "MSSQL" instead. I leave that inverted test as it is. A test only needs to confirm that "mysql" in any case still yields the MySQL object and that other tags yield SQL Server.